The map's bonus stage sits in chapter 1, where only tutorials come before it. Since tutorials' stars don't count, it shows "0/3" and can never be earned. Chapter 1 should hold four plain stages, with the bonus moving to chapter 2 after stage 2001. The tests must follow that layout.

This test wins a stage from the map with three stars, then dumps the map. Today it expects the next marker to be a plain MapMarker labelled "2". After the restart it presses GUIMapMarkerObject#2 to reach the stage it just won and checks star3, the same "2" marker and "Best score: 615". With the bonus moved into chapter 2, the stage that follows a three-star win of 2001 is the bonus. So the map should now show MapMarkerBonus(Clone) with map_stage_icon_bonus, both straight after the win and after the restart.

Marker indices shift too. Markers are made in data order, so within chapter 2 the won stage is probably GUIMapMarkerObject#1, not #2. The restart press needs to change, or it opens a different stage. The other tests also need updating for the new layout:
- the chapter 1 marker counts and the unavailable "4" marker;
- the bonus's "2/3" count, which counts stage 4's stars but not the tutorials';
- the "Bonus stage complete!" title;
- the shared saves, which no longer need three stars on 1004.

This test should pin down that the bonus opens only after three stars are won, and that the best score survives the restart.